The audio tests check only the bridge's frame output, such as zeroed phase correlation and an empty right spectrum on silence. Nothing checks the processors and analysers behind it: the gate, the compressor, tempo detection, pitch-stream tracking, mains-hum detection, loudness and THD. Their numbers could drift, or a threshold or hysteresis rule could break, and the suite would still pass. I want tests that feed each one a known synthetic signal and check the documented behaviour in decibels, BPM, hertz, LUFS and percent, so that regressions in these rules get caught.

The test class already has a Sine helper and a Rate constant. The existing tests look at what the bridge exposes, for example PhaseCorrelationDSP and GetRightSpectrum being zero. That shows the plumbing works. It does not show that Gate, Compressor, TempoTracker, StreamTracker, EnfTracker, LoudnessMeter or THDMeter apply their rules correctly. I want one test per rule, each driving the class directly with a signal whose right answer I can work out by hand.

I need two small helpers. One builds a sine with an optional third harmonic. The other measures the peak level in dB from a chosen sample onward. Measuring only the second half of a block skips the attack and release transient, so each assertion sees the settled state. That lets me use tight ranges of about ±0.5 dB and not loose bounds that would hide a wrong ratio.

The gate needs its hysteresis pinned down, and that is easy to get wrong. With thresholdDb -40, an openThresholdDb offset of 6 and rangeDb -20, the gate closes below -40 dB and opens above -34 dB. I reuse one gate instance across four runs on purpose, so its state carries over. A -37 dB tone while closed should come out near -57 dB. A -30 dB tone opens it and passes through unchanged. The same -37 dB tone while open should now pass at -37. A -45 dB tone closes it again and reads about -65. For the compressor, a hard knee and a very fast attack make the arithmetic exact. A 0.05 amplitude tone is about -26 dB, under the -20 threshold, so only the 2 dB makeup applies. A 0.4 amplitude tone is 12 dB over, which at 4:1 leaves 3 dB, so the output is -20 + 3 + 2 = -15 dB.

For tempo I feed the tracker directly, at 50 hops a second for 8 seconds, with a strength pulse every 25 hops, which is 120 BPM. The rules to fix are these: a regular pulse gives a BPM near 120 and a confidence of at least 0.2. Beats are placed only when onsets are registered, so the same pulse without onsets should keep its confidence but have a BeatCount of zero. Silence must leave BPM, confidence and beats all at zero and not produce a phantom tempo. The BeatCount range of 8 to 14 allows for startup before the first beat locks on.

For StreamTracker I build a spectrum by hand, with peaks that include their neighbouring bins. The peaks sit at multiples of AudioAnalyzer.BinHz: a fundamental with its second and third harmonics, plus an unrelated peak at 3 kHz. I look up the two streams by frequency and not by index, since slot order is probably not guaranteed. Harmonicity should be about two thirds, because two of the other three peaks are harmonics. Stability and energy ordering follow from that. After clearing the spectrum and running long enough, ActiveStreams must drop to zero. For EnfTracker, three seconds of a 50 Hz hum with a harmonic and light seeded noise should give region 1, the right amplitudes and close to zero deviation. A 60.5 Hz hum should give region 2 with about +0.5 Hz deviation, and silence should give region 0.

For the meters, BS.1770 says a 1 kHz sine peaking at -20 dBFS in both channels reads about -20 LUFS momentary. Following it with silence should floor the momentary reading at -70 while the gating keeps the integrated value near -20. For THD I choose 937.5 Hz so the tone falls exactly on bin 40 of a 2048-point frame and leakage does not blur it. A third harmonic at a tenth of the amplitude should then read 10 %. Nothing outside the tests needs to change, though I still need to check that each constructor and property name matches what the classes actually expose.